The updater downloads both the version file and the installer from a hard-coded address. Whoever hosts or mirrors the updates cannot point the configurator at another location without rebuilding. The update location should come from configurable settings instead.

Right now the configurator builds two absolute URIs inline. One fetches the version marker "tablo.ver" with DownloadDataAsync. The other fetches "tablo_installer.msi" with DownloadFileAsync into _path. Both share the same directory on one host. Because that base is baked into two places, moving the update server means editing code in both spots and shipping a new build. I'll keep a single base address in a user/application setting, updateUrl on Settings.Default, and append the file names. That is simpler than a full URL per file, and the two names already sit in the same folder.

The settings file and its designer class need the new property, with a default equal to the current directory. Because the file name is appended by plain concatenation, the value must end with a trailing slash. A missing slash would produce a wrong path. The version check's Uri construction sits inside a try whose catch is empty, so a bad value would fail silently there, which is probably acceptable. I still need to check how the installer download handles a bad value. A test should confirm that both requests resolve against the configured base.